When a cylinder label fails to print and is then reprinted, the cylinder grid still colours the row by the first, failed attempt. Operators then see a wrong status after a successful reprint. The grid should always show the outcome of the most recent print attempt for each cylinder.

This label manager keeps printedCylinderLabels as a list with one entry per print attempt, and a reprint appends a new entry rather than replacing the old one. The status lookup here walks that list and returns the first entry whose CylinderNumber matches, case-insensitively. So the earliest attempt always wins. The comment above the loop even says that later attempts are never reached. I could replace the stored entry when a reprint happens. But the append-only list reads as deliberate, one record per attempt. The simpler fix is to keep looping, assign each match to printStatusToReturn, and return that after the loop. That way the last match decides the colour. When nothing matches, the Unspecified default still applies, and the comment needs rewording to match.

The other label managers use the same first-match lookup, and the comments near their printedCylinderLabels.Add calls describe that behaviour. Those lookups and comments should get the same change so every label type behaves the same way. A test should add a FAILED entry and then a SUCCESS entry for one cylinder, run the grid's row-cell styling, and check that the cell gets the success colour.